When a multi-threaded download fails, for example with a 404, the downloader deletes any file already in the target folder that has the same name, such as a complete copy saved by an earlier run. A failed attempt should report the error in its note and leave existing files alone.

The downloader sets de.SavePath to the target path before it decides between the ranged path and Single. The failure handling probably deletes whatever SavePath points to, so a request that fails before writing anything still removes a pre-existing file of the same name. I want SavePath to mean "the file this attempt has started writing". So I set it only inside the ranged branch, right before Ranged runs. Single probably sets it itself once it opens its output, and I still need to check that. I prefer this to guarding the delete with a File.Exists check or a timestamp comparison, because those can't tell our partial file apart from an older complete one. The later FileInfo on SavePath only runs after Ranged or Single returns without throwing, so it still has a path.

I'm extending the existing test MultiDownloaderReportsAFailureInItsNote. It now writes missing.exe into the folder first, asks the server for a URL that returns 404, and asserts three things: Success is false, the note mentions 404, and the folder still holds exactly that file with its original contents.